When the world is paused or the game ends, unit animations keep running. An attack animation that is already playing can finish and land its strike while the world is supposed to be frozen. Animations should stop while the world is paused or over, and resume at the game's speed afterwards.

Today the end-of-game path resolves the result, logs, and fires Finished. The unpause path calls DoUnpause on the squads' AI. Neither touches unit animation. The animations therefore probably keep their normal speed through a pause or after the game is over. Because the strike is tied to a point in the attack animation, damage can still be dealt in a paused world. Each unit's AI already has UpdateAnimationSpeed, which probably works out the right speed from the world's state. I'll add a small helper that walks Units and calls it with true. I'll call the helper when the game finishes, just before Finished is raised, and at the end of the pause/unpause method, so both pausing and resuming are covered. This is simpler than patching every squad's pause handling. Which speed is used for pause versus game-over still needs a look inside UpdateAnimationSpeed.

The test should start an attack and run the world until the attack is nearly halfway through. It should then pause the world for a full second and assert that the target's hit points have not changed. After unpausing and running the rest of the attack, the hit should land for the expected 10 damage. That pins down both the hold during the pause and the resumption afterwards.